Two comments in BubbleManager are misleading. The SpawnBubbles summary has a stray period ("spawned over. time"). The comment on the check where a bubble's y position passes the canvas height says the bubble "sank beneath the water". That contradicts the condition, which fires when the bubble has risen out of view. Both comments should describe the code accurately.

In the update loop, the check compares pos.y against CanvasTransform.sizeDelta.y plus the bubble's own RectTransform height. The branch only runs when the bubble is more than one bubble-height above the canvas height, so it has moved past the top. The comment inside says the bubble "sank beneath the water completely". That is backwards, and someone tuning this could read the despawn-or-reset-at-bottom logic as handling downward movement. The outer comment already says "height past the canvas height", so I only need to fix the inner sentence to say the bubble rose out of view. Separately, the SpawnBubbles doc comment has a misplaced period that breaks "spawned over time".

Both fixes are text-only. No logic, signatures or conditions change, so there is nothing to test beyond the project still compiling. I won't reword the surrounding comments, since they already match the code.